On Android, opening an external URL in the browser depends on the main activity's static current-activity reference. That reference is going away as the app moves off Xamarin.Forms/Essentials to MAUI. URL opening should keep working without it, and it should also work when no activity is in the foreground.

The open-URL implementation parses the string into an Android Uri and builds an ActionView intent. It then starts the intent through MainActivity.CurrentActivity. That static is tied to the old Forms setup, and sibling implementations are dropping it too: the app-launch and IsAppInstalled code. MAUI's Platform.CurrentActivity is one option, and the status-bar and keyboard helpers use it. Those helpers genuinely need a window or an activity, though. Starting a browser doesn't, so I'll start the intent from global::Android.App.Application.Context. Android requires ActivityFlags.NewTask when an activity is launched from a non-activity context, so I add that flag.

The type name IWebView probably collides once MAUI namespaces come in. I'll add an alias that pins it to the shared PlatformInterfaces interface.

There is still an edge case: if no app handles the intent, StartActivity throws, and that exception is still not caught here. A test should check that the intent has ActionView, the parsed Uri and the NewTask flag.